Several UI test classes each carry their own private copies of the same helpers: reading a value from the running program's config file, and clicking a grid cell the way a user does. Member, delivery and bill tests should all share one copy, so that a fix lands everywhere at once and the copies cannot drift apart.

Today MemberTests holds its own private ConfigValue, which loads the config file and reads one appSettings key. It also holds a private ClickCell, which sets CurrentCell and then calls DataGridView's non-public OnCellClick through reflection. DeliveryTests has the same ClickCell, along with Keypad, Money and ClickText. BillTests has its own Keypad, Money and a ClickRow. I am lifting these helpers into the shared modules: the dialog and click helpers go into Modal, and ConfigValue goes into Pos beside Printed, since it reads program state. I could have left each file's copies in place, but the copies have already drifted. BillTests' Keypad can refuse a wrong first try, while the DeliveryTests version cannot.

In this file I only delete the two private helpers. That is enough only if the unqualified calls to ConfigValue and ClickCell resolve to the public module members. I still need to check that nothing else in the class shadows them. The shared ConfigValue reads Attributes("value").Value rather than casting the node to XmlElement and calling GetAttribute. So a present key should give the same string, and a test should pin that down.